The 3D view toolbar has no Comments button, even though the form declares one and has a handler ready for it. Users have no way to open comments from the 3D view. A Comments button should appear next to the Rotate Z button and work when clicked.

Right now btnComments3D is only declared as a field. Nothing creates it, and the designer code names no Comments button, so InitializeComponent never builds it, adds it to tspView3D, or connects btnComments3D_Click. The button stays null and never shows up. I could edit the designer file by hand, but it would probably get overwritten the next time someone opens the form in the designer. Instead I create the button in the field initializer, with the text "Comments" and an image-only display style. Then, after InitializeComponent, I insert it into tspView3D right after btnRotateZ and hook up the Click handler there.

The insert index comes from IndexOf(btnRotateZ). That depends on btnRotateZ really being in tspView3D's items; if it isn't, IndexOf gives -1 and the button ends up at position 0. Because the button is created before InitializeComponent runs, the Icons.Bind call that follows can find it if it lists btnComments3D, which I still need to check. A test should confirm three things: the button appears exactly once, it sits directly after Rotate Z, and one click raises the handler exactly once.